The power slider draws its filled value bar in the wrong place. The fill should grow upward from the bar's bottom edge. Instead, its vertical position comes from whatever outline the previous paint left behind. On the first paint, or after a resize or move, the fill comes out offset from the outline instead of sitting flush at the bottom.

In the paint routine, valueBar.Height is computed from the value, clamped against MinValue and MaxValue, and scaled by yScale. valueBar.Y is then set to outline.Height + outline.Y - valueBar.Height. The outline rectangle is only refreshed later in the same paint, by drawOutline. So at this point it still holds the previous paint's geometry, and on the very first paint probably nothing meaningful. When the bounds change, the fill is anchored to a stale bottom edge.

The fix is to anchor the fill to the current bounds: Top + Height - valueBar.Height. I could move the drawOutline call ahead of the fill, but that changes the paint order, and the outline would be drawn under the fill. I'd rather not change the paint order. I should probably check whether outline is offset from Top/Height by a border or padding, because then the fill would sit slightly off the drawn outline. A test should paint once at one size and once after a resize, and check that the fill's bottom edge equals Top + Height both times.